The tooltip delays (1000 ms initial, 1000 ms reshow, 10000 ms auto-pop) and the product numbers (3 and 4) are typed as bare literals across several forms. I want each value defined in one shared place. Then tooltip timing stays the same everywhere, and the product checks say which product they mean.

The tooltip here is built on the spot for PictureInfo. It gets InitialDelay 1000, ReshowDelay 1000 and AutoPopDelay 10000, with ShowAlways set, and its text comes from the resource string MSG_USERPAGE. Another form sets the same three numbers on m_toolTip, so the timing is duplicated and could drift. The same pattern shows up in checks like ProductNo == 4 and m_product == 3, which say nothing about what they mean. I plan to put named constants on AppSetting, since that type already holds the app-wide settings, and use them in each place instead of a new per-form helper.

Behaviour must stay the same. The constants need to equal the old literals exactly: 1000, 1000 and 10000 for the delays, 4 for the paper touch panel and 3 for GTalk3. The code comments that explain the milliseconds still read correctly. I still need to search the rest of the project for leftover literal delays and product numbers. A test can check that the constants hold those values and that this tooltip comes out with the same delays as before.